The generated descriptor properties for this constants class no longer compile against the current entity-foundation descriptor API. Each property's `Initialize` call passes its arguments by parameter name (`@this:`, `descriptor:`, `forceSplit:`, `getterHandler:`, `notificationTargetHandler:` and so on). Those names have changed in the foundation, so every call fails to bind. I want these calls to keep compiling, and to keep working through further renames of those parameters, without any change to how the descriptors behave: same split flags, same creators, same handlers and the same getters.

Every descriptor-backed property in this class follows the same pattern. It lazily creates its descriptor, checks `IsInitialized`, and calls `Initialize` with named arguments. This covers `UnitRef`, `SwArraysize`, `RuleBasedValues`, `AutosarProjectFileRefs`, `ActiveSplitCarrierRef`, `MainSplitCarrierRef`, `ReadableSplitKey` and `UniqueAutosarProjectFileAssignment`. The names in use include `getterHandler`, `notificationOnlyAccessedIfRegistered` and `notificationTargetHandler`. Elsewhere the corresponding calls are moving to different names: `checkValueDelegate` becomes `checkSet`, and `valueDelegate` / `notificationDescriptorsDelegate` become `getter` / `notificationDescriptorsGetter`. So the parameter names on the `Initialize` overloads are being renamed. Any named argument that no longer matches is a compile error here.

I could rename every label to track the new parameter names. That only postpones the same breakage until the next rename, and I would need the exact new name for every overload. Passing the arguments positionally removes the dependency on names entirely. It does not change which value reaches which parameter, provided I write them in declaration order. I will leave the `IsInitialized` guard and the lazy-creation structure as they are.

Positional arguments have their own trap: named arguments could appear in any order, and positional ones cannot. For each call I must confirm the declared order of the overload it binds to.

- For `AutosarProjectFileRefs`, the three trailing nulls must land on the add handler, remove handler and transformer, in that order.
- For `ActiveSplitCarrierRef` and `MainSplitCarrierRef`, the last argument must still be the remove handler. It must not shift into the add-handler slot, because `CheckSetActiveSplitCarrierRef` and `CheckSetMainSplitCarrierRef` are the checks that guard those references.
- For `SwArraysize` and `RuleBasedValues`, the creator lambda comes third, before the two booleans.
- For `ReadableSplitKey`, the order is: getter, then the `false` notification flag, then `InternalReadableSplitKeyNotificationDescriptors`.

Bare nulls can also make overload resolution ambiguous where a name used to pick the overload. I need to check that each call still resolves to the intended `Initialize`.

`UnitRef` is the one call whose argument list gets shorter. It currently passes `isConvertible: false` and `isInternal: false` and then explicit null add and remove handlers. Positionally I will pass only the three booleans and rely on the handlers being optional or covered by a shorter overload. I still need to confirm that trailing nulls are the defaults there, so dropping them changes nothing. I also need to confirm that the three booleans map to force-split, convertible and internal in that order.

The surrounding files are moving to a shared split-carrier interface. `ISwDataDefProps` and `ISwDataDefPropsContent` now inherit `ISplitCarrier`. They drop their own declarations of `MainSplitCarrierRef` and of the split-carrier methods such as `HasUniqueAutosarProjectFile`, `BelongsToAutosarProjectFile` and the move/add checks, which probably now come from that interface. This class still calls `HasUniqueAutosarProjectFile()` and `CheckSetMainSplitCarrierRef`. Whether it needs any interface-level adjustment to match probably still needs a look. Within this file I am only changing how arguments are passed.

A test should pin down behaviour rather than syntax:

- Each descriptor initializes with the expected static descriptor and force-split flag.
- `SwArraysize` and `RuleBasedValues` create `ValueList` and `RuleBasedValueSpecification` instances owned by this element.
- Removing or replacing the active and main split carrier references still runs the check handlers, and does not run them on add.
- `ReadableSplitKey` returns the `InternalReadableSplitKey` value and raises notifications through its notification delegate.
- `UniqueAutosarProjectFileAssignment` reflects `HasUniqueAutosarProjectFile()`.

Beyond that, a clean build against the renamed foundation is the main check.